The activity editor's rich-text serialization code for the simple controls still relies on Silverlight-only APIs. These are the browser namespace, indexing into a hyperlink's inline collection, and the old colour helper. As a result it does not build under WPF. The same behaviour is wanted on WPF: runs, including the run inside a hyperlink, and their colours must still be written to XML as before.

In this file, the code that walks inlines treats a `Hyperlink` as a wrapper around a `Run` by reading `Inlines[0]`. That works in Silverlight, where the collection is indexable. WPF's `InlineCollection` has no indexer, so I read `Inlines.FirstInline` instead. It is the same element, and it is null rather than an exception when the hyperlink is empty. The `is Run` check therefore still filters that case, and the run stays null. The `System.Windows.Browser` import goes away. `System.Web` replaces it, probably for the HTML-encoding helpers that came from the browser namespace, but that needs a look against what the file actually calls.

Colour output when the foreground differs from the initial font state currently goes through `ColorHelper.ColorToWebHex`. I point it at `NationalInstruments.Core.ColorHelpers.ColorToWebHex` and fully qualify it, matching the parser side, which switches `ConvertStringToSolidColorBrush` the same way. The two stay symmetric that way. A test should round-trip a coloured run and a hyperlink-wrapped run through write and parse. It should check that the colour hex and the hyperlink both survive, and that an empty hyperlink is skipped without error.